Setting a fixed height on an element can crash with a NullReferenceException in the debug output. This happens when only a minimum or only a maximum size bound applies. The diagnostic messages should still print when either bound is missing, and a missing bound should show as empty, so that debug tracing never breaks layout.

In the fixed-height path, once a bound has been applied, the code prints `_fixed_MinSize` and `_fixed_MaxSize` by calling `.ToString()` on each directly. The comment right above these calls already says that either bound may still be null at this point. So whenever only one of them is set, the debug line throws before `Set_mySize` is reached, and the actual sizing never happens. The trouble comes from the logging, not from the sizing logic.

The smallest fix is to use the null-conditional `?.ToString()`. Interpolation renders a null as an empty string, so the message stays the same when both bounds exist. I could wrap the prints in null checks or put in a placeholder like "null", but that adds branching to debug-only code for little gain. Other nearby prints of these fields may have the same problem and still need a look. A test should set only a min bound, then only a max bound, and check that the fixed-height call returns normally with the expected size.